The stage scene that Manager_Scene builds in code cannot actually be played. There is no piece prefab, tiles are 40-pixel UI images rather than world sprites on a cell grid, the game bar starts hidden and has no Hint or Back button, and the tile pictures are never registered anywhere. As a result, opening a stage from the stage page shows nothing usable. Pieces should be draggable from the dock onto the board, snapping into place or returning to the dock. A full board should clear the stage. Back should return to the stage page.

Right now Build_Stage makes the game camera and Canvas_Game, then stretches Root_Stage over the canvas. It puts Root_Map inside Root_Stage with fixed margins of 40, DockSize, 40 and 200. The dock (Control_BlockDock) is a bottom Edge of DockSize inside Root_Stage, and its Root_MapTile, Root_Map and Obj_Center are stretched or centred UI rects. The game UI is a top Edge of 200 holding only Text_HintCount, and it is switched off. The tile prefab is a 40×40 UI element carrying an Image. Nothing builds a block prefab, nothing hands Control_GameUI to the stage, and no sprites reach the resource list the pieces draw from.

The cause is that this scene was laid out before the play existed, so it only has the members callers touched. Now StartGame places the board itself. It scales Root_Stage by the dock's CellSize and positions it from the dock's localPosition and rect so that row 0 sits just above the dock. With that in place, stretching Root_Stage and Root_Map with hand-tuned margins fights the code. Those two, and the dock's inner roots, become plain children whose transforms the stage and dock own. For the same reason the dock should no longer live under Root_Stage, since it would be scaled along with the board. I'm anchoring it to the canvas bottom across the full width, at half DockSize up and DockSize high. The game UI also moves to the canvas directly for the same reason.

For tiles I'm switching from Image to SpriteRenderer, because the board is scaled in cell units and pieces need a PolygonCollider2D for input, which wants world-space renderers rather than UI graphics. Unit_Tile therefore needs a MySprite field in place of MyImage, and I need to check that whoever reads MyImage is updated. The placeholder sprite is a 4×4 texture at 0.04 pixels per unit, so it spans 100 units, one cell once the stage draws tiles at a hundredth of their size. The block prefab is a bare Unit_Block with a PolygonCollider2D.

Rather than hiding only the game UI, I'm hiding the whole canvas until StartGame switches it on through CanvasScaler_Game's object. That way neither the board nor the dock shows before a stage starts. The game bar gains a Back button on the left and a Hint button beside the hint count on the right, wired to stage.OnClick_Back and stage.OnClick_Hint. I also assign stage.Control_GameUI, which the stage's new field expects.

Pieces pick pictures by tile index, and the outlined variants sit 40 further on. So I'm filling Manager_Resource's List_ColorBlock_Sprites with 80 copies of the tile sprite. That list is reached through GameObject.Find("Manager_Resource"), so the resource manager must already exist when Build_Stage runs. The build order needs a look for that, or this throws. Repeated builds would also keep appending, which is probably harmless but worth keeping in mind.

A test should go to stage 1 through the city, level and stage pages, and confirm the board cells and both pieces' tiles are on screen. It should drag piece 1 onto its solved place and check it has left the dock and the board cell holds its index. Then it should drag piece 2 one cell off and see it return to the dock. After that it should drop piece 1 off the board and see it return and free its cell. Finally it should place both pieces, confirm the stage clear is logged with StageClearCount at 1, and press Button_Back to land back on the stage page showing Button_Stage_2.